Several public entry points in the highscore script take loosely typed `object` parameters and cast them back internally. Among them are the display call taking a file and a mode, and the key/value lookup over an "&"-separated string. The pending entry's points are stored the same way. Callers get no compile-time checking, and a wrong argument type only fails at runtime. These signatures should be strongly typed so misuse is caught when compiling.

Right now `HS_Zeigen(string datei, object modus)` casts `modus` to int before storing it in `hs_modus`. `RWert(object was, object wo)` casts `wo` to string before splitting on '&'. The field `hs_eintrag_punkte` is an `object` that the "eintragen" button casts to int when calling `HS_Make_Eintrag`. Each cast can throw at runtime if a caller passes the wrong type. A boxed value also has to be an int exactly, so a long or a float would fail the unboxing cast. I'll make `modus` an int and `wo` a string, and make `hs_eintrag_punkte` an int so the button passes it directly.

I'll leave `was` in `RWert` as `object` for now, because I haven't checked how its body uses it and changing it could break comparisons. Keeping explicit types is simpler than adding runtime checks, and it matches the same cleanup in the dialog and main menu scripts (`Make_Action`, `Set_Portal`, `Starte_Highlight`, and others). Every caller of `HS_Zeigen` and `RWert`, and every place that assigns `hs_eintrag_punkte`, still needs a look to confirm it passes an int or a string. Anything that was passing a differently typed value will now fail to compile rather than throw at runtime. A test should check that `RWert` still pulls the right value from a string like "p1=wert&d1=wert2", and that an entry is written with the expected points.